In the CalibX automatic-detection settings panel, typing a new value into one of the parameter text boxes does nothing beyond the box's own check. The affected boxes are minimal identified line count, polynomial degree, minimum pixels per line, section width, background rate, sigma threshold coefficient and residual tolerance. Nothing outside the panel learns that the detection or correlation parameters changed, so results or dependent state can go stale. Any edit that parses and differs from the stored value should announce a parameter change. Unparsable text, or a value equal to the one already stored, should stay silent.

Each TextChanged handler in this panel parses the text and compares the parsed value against the matching field under PARAMETERS_CALIBX_AUTO.AutoDetection. That is LinesCorrelationParameters for the minimal line count, polynomial degree and residual tolerance, and LinesDetectionParameters for min pixels, section width, background rate and sigma coefficient. The handler then clears `ok` when the value equals what is stored. After that the flag is never acted on. The handler computes whether a real change happened and then drops that knowledge. That is why nothing downstream reacts.

The fix I want is to act on `ok` at the end of every one of these handlers and call the panel's existing NotifyParamsChanged when it is still true. The alternative is to notify from a common place, for example on focus loss or from a single shared handler. That would mean rewiring event subscriptions and would lose the per-field "unchanged value" filter each handler already does. Putting the call right after the equality check keeps each handler self-contained and reuses the logic that is there. NotifyParamsChanged is called elsewhere in the class, but I should still look at what it triggers. Whatever subscribers do runs on every keystroke that produces a new valid value. If they start expensive work, that could be noticeable, and it may need debouncing later.

A few edge cases matter. The comparison is exact, including the double comparison for BackgroundRate, as the comment there already notes. So typing "0.123" over 0.12345 notifies, and retyping the identical text does not. Partial input such as an empty box or a lone "-" should fail to parse and stay silent. I also need to check whether these handlers fire during initial population of the text boxes. If they do, the first load may emit notifications, and the handler may need a guard there. Tests should pin down three things: a differing valid value notifies exactly once, an equal value does not notify, and unparsable text does not notify.